Reading a boolean setting that is stored as a string such as "on" or "true" only works when the registry key was opened writable. On a read-only key the string is not converted, so the bool is wrong. String-stored booleans should read correctly whether or not the key is writable.

The read path has a special case for a string value being requested as bool. The value is lowercased and matched against "on", "true", "yes" and "1", anything else is false, and the result is then rewritten as a DWORD through Write inside a try/catch. The guard for this block requires Writable, though. For a read-only key the block is skipped entirely and the string value probably ends up in whatever generic conversion follows. That path is worth a look, but it evidently does not accept "on" or "yes" the same way.

The fix is to separate the two concerns. The conversion always happens, and only the rewrite is conditioned on Writable. I keep the try/catch so a failed rewrite stays ignored. A test should read "Yes" and "off" strings from a read-only key and expect true and false, and confirm no write is attempted. A writable key should still get the value rewritten as 0/1.